The EAN-8 encoder is hard to read and maintain. Its input validation calls a numeric-check helper under an unclear name, and its check-digit routine uses meaningless locals such as num, num2, num3 and num4. Anyone auditing how the eighth digit is derived has to reverse-engineer the arithmetic. Behaviour must stay exactly the same, including the existing rejections and the way a 7-digit input is completed.

Today validation calls BarcodeWriter.DIELmtOYFO on rawData and rejects with a string-table message if it fails. Other encoders already call BarcodeWriter.IsNumeric for the same digit check, so I call IsNumeric here too. I still need to confirm that the helper carries that name project-wide and that no caller of the old name remains. For 7-digit input, the check-digit block multiplies the digits at positions 0, 2, 4 and 6 by 3 and adds the digits at 1, 3 and 5 unweighted. It then takes 10 minus the total mod 10, maps 10 to 0, and appends the result. I rename the locals to plainSum, weightedSum, total and checkDigit, following the 14-digit and UPC code, and I leave the arithmetic and control flow untouched.

This is a pure rename, so the tests should pin the output down. The documented "96385074" case should come from a 7-digit input, and a case where the total is a multiple of 10 should end in 0. An input of any other accepted length should pass through unchanged, and non-numeric data should still be rejected.